The occurrence class for non-oriented control points no longer builds cleanly against the current API code-generation attributes. Its API metadata for the QuadatoExport redefinition and the BendingRadius and ActualBendingRadius properties uses a data-request value and a length unit class whose names don't match the enum members other occurrence classes now use. I want this class's attributes brought in line with the current naming so the project compiles and the code generator keeps its behaviour: no data readers for these properties, and the two bending radii still shown and edited as lengths.

Today OccNonOrientedControlPoint decorates three things with ApiDataReaderRequest.NoReadersForRead: the QuadatoExport redefine mapped to the P8Exportable HPD property, and the API properties BendingRadius (PathInterpolationRadius_VH) and ActualBendingRadius (PathInterpolationRadiusReal_VH). Both value-holder properties also carry an Editable attribute with UnitClass = UNIT_CLASS.PHYSICS_LENGTH. The sibling occurrence classes I'm updating alongside this one are moving to a smaller set of member names: Yes becomes Read, GenerateRpProperty.False becomes None, PropertyStyle.ReadWrite becomes Default, UNIT_CLASS.Length becomes LENGTH, and DocumentSelectionFlags values are renamed. The names this class uses probably no longer line up with those definitions, which is what stops it compiling.

The fix is to change the references and leave the definitions alone. NoReadersForRead maps to ApiDataReaderRequest.None, which keeps the intent that these properties have no data readers. PHYSICS_LENGTH maps to UNIT_CLASS.LENGTH, the same member the dummy virtual pin now uses for AddOnLength. I could add aliases to the enums so old spellings keep working, but that leaves two names for one meaning and fights the consolidation already under way in the other files. I'll still check the enum definitions to confirm that None really means "no readers" and not something like "unspecified, use the default". If it means the latter, the generated API could start producing readers for these properties, which would be a behaviour change and not just a rename.

Everything else in these attributes stays as it is. That covers the ApiName values, the documentation file and paths, HpdName, PropertyType, IsReadOnly on ActualBendingRadius, IsRpEnabled = GenerateRpProperty.None on the redefine, DocumentSelection = Drawing, and the Editable names and categories. The ApiIgnoreProperties lists are untouched too. I'll also search the rest of the project for remaining NoReadersForRead and PHYSICS_LENGTH uses, and for the other old member names, because any leftover will break the build in the same way.

For verification, the main check is that the project compiles and that the code generator's output for OccNonOrientedControlPoint matches what it was before. That means no reader entries for QuadatoExport, BendingRadius or ActualBendingRadius, and both radii still typed as LengthProperty. A property-grid check should show both bending radii with length units, converting between display units as other length fields do.